In the code that builds the contact text for case and opportunity entries, the two formatted names sit in locals called c1 and c2. A reader has to trace them back to learn that one is the parent entity's name and the other is the contact's, which makes the "parent, contact" formatting harder to check. Rename them to say what they hold. Behaviour stays exactly the same. Related files get the same treatment for similarly vague names.

In both the case branch and the opportunity branch, the code picks a parentEntity and possibly a contactEntity. It formats each with FormatUtility.AbNameFirstMiddleLast and stores the results in c1 and c2. If contactEntity is null, sContactInfo is just c1 and the parent goes into abEntries. Otherwise sContactInfo is "{0}, {1}" of c1 and c2 and the contact goes into abEntries. Nothing is wrong with that logic. The names c1 and c2 are the problem: they look like they might be related to the loop variable c, and they hide which is the parent and which is the contact. That matters most in the String.Format call, where argument order decides the output.

I'll rename them to parentName and contactName in both blocks. Each pair is declared in its own branch scope, so the same names can be reused without a clash. I considered pulling the shared null-check and format into a helper, since the two blocks are nearly identical. I'm keeping this to renaming so the edit stays trivially reviewable with no behaviour risk. Every use of c1 and c2 in both blocks has to be updated. Nothing else should refer to them, because they are locals.

In other files I'm applying the same idea: d1 becomes emptyPair, and strs2 becomes pair. No tests need to change. Existing output for cases and opportunities, with and without a contact, should come out byte-for-byte identical, including the "parent, contact" order.